In the parameter valorizator, both calls that valorise an attribute descriptor explicitly cast `existingAttribute` to `Attribute` before passing it to `attributeValorizator.Valorize`. The cast adds noise and should go, with the valorised attribute and the resulting parameter attribute sets left unchanged.

Right now both branches, the non-static one and the static one guarded by `OwnerOfStaticAttributes.GetAttribute( extended.Id ) == null`, call `attributeValorizator.Valorize( ( Attribute )existingAttribute, extended, attributeDescriptorEntry.Value )`. The cast looks redundant. `existingAttribute` is probably already typed as `Attribute` or something assignable to the parameter type of `Valorize`, so dropping it should change nothing at runtime. Before relying on that, I still need to check the declared type of `existingAttribute` and every `Valorize` overload. If the variable is declared more broadly, the cast is doing a real conversion and removing it would fail to compile. If another overload exists, the call could bind to a different one.

I'll remove the cast at both call sites so they stay consistent. The arguments `extended` and `attributeDescriptorEntry.Value` stay as they are. No other file needs to change.

A test should cover both paths. For a non-static attribute and for a static attribute not yet owned by `OwnerOfStaticAttributes`, `builtAttribute` should come out the same as before, including when `existingAttribute` is null.